The MDP item view model no longer matches the current EcEniEngine and notification APIs. It refers to gateway type and notification code names that those APIs no longer use. It should build against them again and keep finding the slave's MDP gateway and rebuilding its contents when MDP changes arrive.

Right now the `Gateway` property and `Update()` both fetch the gateway with `EGatewayType.Mdp`. `OnGenericDeviceNotification` reacts to `NotificationCode.MdpContentChanged` or `MdpScan`. When the view is hidden, it postpones the rebuild until the view is next activated. Across the project, callers spell the gateway type several ways (`Mdp`, `MdpGateway`, `EGtMdp`, `EMdp`, `EGateway_MDP`). The sibling view models and SeldaLor code are moving to `EGatewayType.MDP` and `EFeature.EMdp`, so this file should use the same name. I will just rename these references rather than add a local alias or wrapper.

For notifications, the MDP change event is now `EOnMdpTabChanged`. That name goes in place of the old codes. The condition as I write it names that same code on both sides of the `||`, which is redundant. I still need to check whether any notification code corresponds to the old scan event. A test should confirm that `Gateway` returns the MDP gateway. It should also confirm that an `EOnMdpTabChanged` notification triggers a rebuild, or a postponed one when the view is hidden.